The radio altimeter form's four-digit readout is hard to follow. The fields for the digit sliders are named after the wrong place values: the one that shows the thousands digit is called "hundreds", and the others are also mismatched. The local variables that split the altitude into digits have vague names like first, middle, middle1 and last. This makes the code easy to break when someone changes the readout. I'd like the names to say which digit each slider and variable carries. The displayed altitude must stay exactly the same.

The readout method rounds the incoming value and clamps it at zero. It turns the result into a string and, based on the string's length, fills four string slots: first, middle, middle1 and last. Each slot then goes into one slider. Reading the length cases, first only ever gets the leading character of a four-character string, so it is the thousands digit. middle is the hundreds digit, middle1 the tens, and last the units. The sliders they feed are hundreds_slider, tensthousands_slider, thousands_slider and hundredthousands_slider. Those field names match neither the digits they hold nor each other. The logic is right, but the names point the wrong way, and that is the whole problem.

I will rename the four fields so each one names the digit it shows: thousandsDigit_slider, hundredsDigit_slider, tensDigit_slider and unitsDigit_slider. The local slots become thousands, hundreds, tens and units, and s1 becomes digits. The "Digit" part of the field names keeps them apart from the existing units_slider. That field is bound to the "Tens" object and is not part of this readout, so a plain "units_slider" name for the new field would collide with it.

I will not rename the instrument object keys passed to GetObject: "Hundreds1", "Tens1", "Units1" and "Hundreds2". Those strings probably have to match names in the instrument definition. Changing them would mean editing that definition too, and a mismatch would only show up at runtime as a null slider. The object names are odd, but it is unclear why they are what they are, and keeping them means each new field still binds to the same object as before. In the same spirit I am leaving slew_slider (bound to "Hundreds") and units_slider alone. Their names are also puzzling, but they drive different parts of the instrument, and renaming them would widen this beyond the digit readout.

Behaviour has to stay the same, so I am keeping the control flow exactly as it is. That means the same Math.Max(Math.Round(val), 0.0), the same length checks for 4, 3, 2 and 1, the same Substring offsets, and the same System.Convert.ToDouble on each digit string. The comment above the method already describes the cases: 57 gives 0,0,5,7, a value below zero reads all zeros, and a string of any other length leaves every digit at 0. All of that should still hold word for word, so the comment needs no change.

The fields are private, so anything that still uses the old names can only be in this class. I still need to check the rest of the form for other reads or writes of hundreds_slider, tensthousands_slider, thousands_slider or hundredthousands_slider beyond the assignment and the readout method. The compiler will flag any I miss. It will not catch a mix-up in which object each new field gets, so I have to check by hand that the thousands field gets "Hundreds1", hundreds gets "Tens1", tens gets "Units1" and units gets "Hundreds2". Those are the same pairings as before.

A test should lock the digit split and the slider routing. It should cover a four-digit value such as 1234 giving 1,2,3,4 on the thousands, hundreds, tens and units sliders in that order. It should cover 57 giving 0,0,5,7, a single digit landing only on units, a negative input giving all zeros, and a fractional input being rounded before the split. If the sliders can be read through the instrument by their object names, checking each value against its "Hundreds1"-style key would prove the renamed fields still drive the same objects.